When a library sync runs while the metadata backend is unreachable, every title whose files changed loses its card. The card is removed but never republished, so a show the user was just watching disappears from the library until some later sync succeeds. A title whose metadata cannot be resolved should keep its existing card, and a later sync should still retry it.

Today a metadata failure in phase 3 is logged and the sync carries on with empty results. The set of affected titles is the union of affectedSeriesTitles and affectedMovieTitles. That set drives which cards under the synced folder give way. Then each structure is published only if LibraryLifecycleStore.IsReady(meta, meta?.PosterPath) holds. So a title with no resolved metadata, or with metadata but no ready poster, has its card taken away and nothing put back. The cause is that removal is decided before readiness, and it ignores readiness entirely.

The simplest fix I see is to narrow the removal set instead of reworking the publish loop. I can take the affected titles out of it for every structure whose key under MovieLibraryStructureBuilder.Key is missing from seriesByGroupKey, or whose entry fails the same IsReady check the publish loop uses. Using the identical condition keeps removal and republishing consistent: a title either gets replaced or is left alone. Titles are compared case-insensitively, and a null SeriesTitle maps to an empty string. The lifecycle store still records these titles as retry-pending, so a later sync picks them up.

I'll update both comments that describe removal without republishing. A test should start with a resolved card, stop the backend, and add an episode file. It should wait for a RetryPending lifecycle entry, press sync, and assert that the original card, with metadata, is still listed after the sync finishes.